Event identifiers are scattered across several catalogs with names that don't match what the events mean. In the hammer/equipment behaviour, a "tool hit response" id stands for the hammer returning, a generic "weapon changed" id stands for the secondary weapon changing, and a "character bounce accelerate" id is posted to mean "refresh the weapons display." Other systems name the same events differently again. This makes listeners hard to wire correctly and easy to break. All code should use one event catalog whose names say what each event means, with the same behaviour as today.

Right now the behaviour's `OnSelfEvent` switches on `StandardEvents` ids. Those ids cover the hammer returning (`TOOL_HIT_RESPONSE_ID`), the hammer being released, the secondary weapon changing (`WEAPON_CHANGED_ID`), the hammer changing, the magic item changing, and animation events. Each one routes to its handler. `OnAnimationEvent` checks for a hammer-trail string constant and switches the trail on when `IntParam` is 1. After the secondary weapon or hammer changes, the code posts `CHARACTER_BOUNCE_ACCELERATE` as a persistent event. After a magic item change, it re-posts `MAGIC_ITEM_CHANGED_ID` as a persistent event so that listeners outside the entity hear about it.

The problem is naming, and there are several catalogs. Other parts of the codebase process the same events through `FrameEvent.EventType`, `DorvinoBusEvents.EventType` and `DorvinoEvent.EventType`, each with its own spelling. For example, the touch controller listens for "ActiveWeaponChanged" where this file says "hammer changed." Nothing in `CHARACTER_BOUNCE_ACCELERATE` tells a reader that its real job here is to ask the weapons display to refresh.

I'm moving every reference to a single catalog whose members are named for meaning: `HammerReturned`, `HammerReleased`, `SecondaryWeaponChanged`, `HammerChanged`, `MagicItemChanged`, `AnimationEvent` and `UpdateWeaponsDisplay`. The animation sub-event string moves to `Strings.AnimationEvents.HammerTrailEnabled`. The alternative would be to rename the constants inside each existing catalog. That would keep several parallel id spaces alive, and producers and consumers in different files could still disagree on numbers. A single source means a poster and a listener can't drift apart.

The main risk is an id mismatch across files. Posters and processors of persistent events must all switch together. In related files that means the touch controller, the inventory menu manager and the ooze boss behaviour, and others probably exist and still need a look. Because the self-event id for a magic item change and the persistent re-post share the same identifier, the listeners that process `MagicItemChanged` persistently must receive the same value this behaviour posts. Any listener that relied on the old bounce-accelerate id to refresh its display has to move to `UpdateWeaponsDisplay`, or it will quietly stop updating. I also need to check whether anything else actually consumed `CHARACTER_BOUNCE_ACCELERATE` for a real bounce, so that meaning isn't lost. The `switch` needs the new members to be compile-time constants, which is worth confirming.

A test should raise each of the six self events and check that the matching handler runs. It should send an animation event with the hammer-trail string and `IntParam` 1, and check the trail turns on; any other value should turn it off. After a hammer or secondary weapon change, it should check that a persistent `UpdateWeaponsDisplay` event is queued. After a magic item change, it should check that the original event args are re-posted under `MagicItemChanged` and are picked up by an outside processor.